The border-mode options for 2D shapes such as Rectangle and Ellipse have grown into a confusing set. One value is even misspelled (DrawDiagnoal), and others like InnerResize, OutlineWithLines and None overlap in ways that are hard to tell apart. The library is moving to a smaller, clearer set of modes, including All and Border. The scene viewer tests still build their rectangles with the old values, so they no longer match the library. They should keep testing view creation, highlighting, update requests and geometry-driven redraws, using the new modes.

These scene viewer tests all start the same way. They build a node through Modelling.Scene.Nodes.Helper.Node2D from a Rectangle of size 2.0, centred on its origin, with GeometryWithBorderModes.DrawDiagnoal. The tests then check other things: a view is created for a node added after the views are recreated, no views exist until CreateRootView is called, SceneViewerUpdateRequestEvent fires, and GeometryChangeWillCauseViewUpdate passes. The border mode is only a construction detail. The tests need a valid Rectangle that the GeometryNodeViewer can turn into a view.

The enum is being reshaped. The old names, including the misspelled DrawDiagnoal, are going away in favour of a smaller set, so these call sites have to pick one of the new members. Related test files move the same way: None and InnerResize become All, and OutlineWithLines becomes Border in the 3D ellipse and rectangle helpers. I follow that convention. Where a test used the value only to get a drawable rectangle, I use All. Border is for places that specifically wanted an outline.

I could keep the old names as obsolete aliases so the tests keep compiling untouched. I don't want that. The misspelling would stay in the public API, and the tests would go on exercising names the library is trying to retire. The tests are the first callers other people copy from, so they should show the intended vocabulary. Adding a test-local helper that hides the mode is another option, but it would touch more than these constructor calls, and the border mode stays visible where it matters.

The main edge case is whether changing the mode changes what the viewer produces. Several tests assert on viewer.AllSceneNodeViews: that it is empty before CreateRootView and populated after. If the number or kind of views per geometry node depended on the border mode, switching from DrawDiagnoal to All could shift those expectations. I believe a geometry node maps to one view regardless of how its border is drawn, but I still need to check how GeometryNodeViewer handles the mode. The same applies to GeometryChangeWillCauseViewUpdate. The rectangle must still produce a view whose update is triggered when the geometry changes, and that should hold for any mode that draws something. Two nodes in the update-request test are named sphere1 and sphere2 even though they are rectangles. The reason is unclear, and renaming them is outside this task.

Beyond this file, every other place that constructs a Rectangle or Ellipse with a retired mode needs the same update: the 3D working-plane snapper tests, the RectangleNodeFactory tests, the visible-node-predicate tests and the ellipse helpers. Production code and any persisted or serialized mode values probably need a look too, since an enum renumbering could break stored data. That is not something these tests decide.

For verification, this file needs no new assertions. The existing ones already pin down the behaviour that matters: views appear only after CreateRootView, highlight and selection set before a node joins the scene carry over to its view, update requests propagate, and geometry changes trigger view updates. If they pass unchanged with All, the border-mode change is independent of view management, which is what these tests should show. If a count shifts, that points to a real behavioural change in the viewer, not just a rename, and I would investigate it before adjusting any expectation.